When a finished request page goes back to the request list, it removes itself before pushing the EmployeeRequests page. The navigation back to the list should work reliably. Back from the list should still not return to the finished request.

In ReturnToRequestPage, once the first-call guard on firstTimeRequest has been passed, the page calls Navigation.RemovePage(this) and then awaits PushAsync(new EmployeeRequests()). At that point the page has already been taken out of the stack, yet PushAsync still runs on its Navigation. That is probably fragile: the page that starts the push is no longer part of the stack. I want to push the list first and remove this page afterwards. The list still ends up on top, and the request page is still gone, so Back skips it. The doc comment needs to say "once" the list is pushed instead of "before". The other request pages follow the same pattern and need the same reordering and comment wording. Several unused usings in those files can go at the same time.

The first TextChanged still only clears firstTimeRequest and does nothing else. A test should push a request page and fire the second change. After that, it should check that EmployeeRequests is on top and that the request page is no longer in the NavigationStack.